The facility model code no longer builds cleanly against the current user-interaction and range API. Its alert call still passes an importance argument, and it still imports the range core namespace. Bring this file in line so the project compiles, with the failure alert behaving as before.

In the facility model, when a method execution fails (methodExecutionStatus is false), the code shows an alert through UserInteraction.Alert with Value, a null second argument, Title or an empty string, Strings.OK, and an explicit isImportant: false. It also brings in the SyvaTro.Api.Range.Core namespace. The app is moving off these older shapes; nearby changes tidy usings and rename a progress HUD parameter. My guess is that the Alert signature probably no longer takes isImportant, or that false is simply the default. I still need to check the current Alert overloads to be sure that dropping the argument doesn't pick a different overload or change behaviour.

The fix is to drop the named argument and keep the other values exactly as they are. I'll also remove the Range.Core using, after checking that nothing else in the file resolves through it. A build is the main check here. A test, if one exists, should confirm that a failed execution still raises one alert with the same message, title fallback and OK button.